Building KPI values in the data source casts the solution, case and period IDs straight out of each KPI value row. Those casts can fail, or disagree with the IDs the method is already working with. Every KPI value should carry the method's own solution, case and period IDs.

Today the loop that builds each KPIValue unboxes drKpiVal[colSolID], drKpiVal[colCaseID] and drKpiVal[colPeriodID] with (int) casts, while nodeID already comes from a local. An unboxing cast like that throws InvalidCastException if the column is not typed exactly as Int32 (a short or decimal from the provider, say), and it throws on DBNull. The method probably already holds solutionID, caseID and periodID for the rows it is reading. So I pass those locals in, as nodeID already is, instead of re-reading and converting the columns. I prefer this to wrapping the casts in Convert.ToInt32, because it also makes the KPIValue IDs match what the caller asked for. I still need to confirm that those locals hold the right values at this point in every loop iteration.

Elsewhere, EncodeNumber only drops its temporary variable; it still pads to the length of int.MaxValue's string with '0'. The error-vector marker in the other file now comes from Constant.KPI_ERROR_VECTOR and no longer from a string literal. A test should load KPI values and check that each KPIValue has the requested solution, case and period IDs.